When a referral arrives with no assessment setting, the mobile assessment model defaults it to the "home or office based" setting. That category is being retired in favour of a "non-hospital" setting. Referrals missing a setting should now default to non-hospital, so new assessments carry the current category.

In the referral model, when the result object is built, AssessmentSetting is filled from the referral's own value unless that value is null, empty or whitespace. In that case it falls back to the description string that AssessmentSettingTypeModelMapper gives for AssessmentSettingTypeModel.HomeOrOfficeBased. Since the setting categories are being reworked, that fallback now points at an outdated value. I'll switch it to the description of AssessmentSettingTypeModel.NonHospital. The enum member and its mapper description probably come in with the other files in this change, and I still need to confirm the mapper returns a non-empty description for it.

The condition that decides when the fallback applies stays as it is. A referral that supplies any non-blank setting, including the old home-or-office string, passes through unchanged. Other places that default or compare against HomeOrOfficeBased still need a look. A test should check that blank and whitespace settings produce the non-hospital description, and that explicit values are kept.